The element editor windows turn input detection on and off through protected helpers named ONDetect and OFFDetect. These names are unclear and do not fit the rest of the codebase's naming. They should read as verbs that say what they do. Every editor should behave exactly as it does today.

The base element window has two protected helpers, ONDetect and OFFDetect. ONDetect sets IsDetectingInput and attaches DetectInputHandler to the InputParser's GetInput event. OFFDetect clears the flag and detaches the handler. Several places call OFFDetect: the Closed handler, the DetectInput toggle, and each subclass handler once it has handled a detected input, in some cases even without picking a side, flag, mouse button or keyboard code. In this file that means two thumb-button branches and the XInputStick branch. The all-caps prefix makes the pair hard to read, so I am renaming them to StartDetecting and StopDetecting.

I am not adding a wrapper or keeping the old names as aliases. Both methods are protected, so only the base window and its subclasses can call them. A full rename is enough, and the compiler will catch any call site I miss. The header comment that mentions OFFDetect needs updating too. Behaviour stays the same, and the existing detection flows should pin that down. A thumb press or stick input should still set SelectedSide and end detection, and closing the window should still detach the handler.